The services-and-settings play tests stop short of several player-facing areas. Nothing checks the tester-only tools, or that a release build refuses them. The first-start tutorial, the "sail elsewhere" helper hint, leaderboard and achievement reporting, the day cycle and weather, skins on screen and in cutscenes, language-specific objects, the stardust effect and the fishing prototype scene are also untested. Cover each of these. The scene host also seems to bind some scripts' named child objects to something other than the scene object of that name, and those tests depend on the two being the same. That needs fixing too.

The test class currently ends with the screensaver and camera checks. I want to extend it to the remaining areas, numbered 37 to 41: tester tools, tutorials and hints, leaderboards and achievements, ambient effects and looks, and the prototype scene. Most of these are straightforward driver scripts. They tap, release, wait with Until, click through the Do commands and assert on state. The tester overlay is the exception, because it exposed a problem in how the host wires GameObject fields.

When a script declares a GameObject field, the host looks up the scene object by that name with Find. It rejects that match if the found object's parent carries a component of the owner's type, and then falls back to Child under the owner's own GameObject. The intent, per the comment, is that each instance of a repeated script keeps its own copy. The check does not ask whether that component is the owner itself. For ui_godmod, whose obj_parent and input fields probably sit directly under it, the scene object is rejected and the field probably points at something else. The test does "click obj_parent Click_Submit" and reads input_lv through Scene.Find, so the two must be the same object.

I considered dropping the fallback or special-casing single-instance scripts. Both would break the per-instance behaviour that repeated scripts rely on. The narrow fix is to reject the found object only when its parent holds a component of the owner's type that is a different instance than the owner. This keeps the per-instance rule and stops a script from being denied its own children. A null parent still passes, as before.

The tests need to pin down behaviour, not just run. For tester tools, the watermark shows and the panel starts hidden. Submitting the level simulator sets character, turret, enhance and place levels. The time and haste sliders give a time_mult of 151 and a timeScale of 4. The rank input updates both the player and the label. Mastery max toggles between full and zero. The gem grant hits the currency's max. The Unity Ads block flips its text. The player's setting.godmod flag ends up set.

The release counterpart proves the overlay is gone, that godmod calls change nothing, and that time_mult stays 1. For the tutorial, I check the exact text of the first and last pages, that Before is disabled on page one, and that Next does nothing past the end. For the helper, I check that with tips off nothing is counted. With tips on, stat_needMove reaches 3, the panel shows, and clicking it opens "Time to sail" and resets the count.

The achievement run watches the log for the first-catch and fish ids. The leaderboard run signs out and expects a re-sign-in, then looks for the three leaderboard scores and the "shows the leaderboards" line. For the ambient test, the Animator's time follows passed modulo 1800, the foggy and dark flags track the portal, and an empty mana pool keeps the weather unchanged while raising "Not enough currency.".

Skins are checked by prefab and material names on the character, and by layer-11 parts in the cutscene. Language objects are checked against Set_language. Stardust checks spawning below the top of the collider bounds and the off and on switches. The prototype walks its states from idle through found, into the fight, and back to shot.